The update-manifest parsing for the desktop release wraps the sha256 read in redundant parentheses, so it reads as if grouping matters when it does not. Tidy this expression so the code states plainly what it does, with no change to how manifests are accepted or rejected.

Right now the sha256 line reads the "sha256" property with GetString and falls back to an empty string through ??, with the whole expression wrapped in parentheses. The parentheses do nothing. The null-coalescing result is assigned straight to sha, and no other operator is involved. The existing comments already explain the behaviour: a JSON null becomes empty and then fails the length check, and a missing property makes GetProperty throw. Dropping the parentheses leaves all of that intact. I am not adding a helper or restructuring the validation, because the check against 64 characters and Uri.IsHexDigit right after it is already clear.

This goes alongside a similar cleanup elsewhere, where a temporary variable gets folded into a using declaration. No other code should need to change. Existing tests should still pass unchanged: a null sha256 and a wrong-length or non-hex value are rejected with InvalidDataException, and a missing property still throws.